When the theme colour changes, the opacity brushes derived from the F1 source brush are rebuilt in whichever resource dictionary now holds that brush. If an entry cannot be rebuilt, its key disappears from the active dictionary and lookups break. Such keys should keep their previous values instead.

Theme_ThemeColorChanged re-resolves TargetRd with Theme.FindResourceDictionary(BrushKeys.F1, Application.Current.Resources) and then walks OpacityList. For each item, when the source brush resolves (the condition is above the part I'm touching), it writes brush.OfStrength(item.OpacityValue) into TargetRd under item.ResourceKey. When that condition fails, nothing is written. If the theme switch lands on a different dictionary than before, that key exists only in the old one, so consumers probably can't find it anymore.

I'll hold the previous TargetRd in a local before reassigning it. In the fallback branch I copy oldRd[item.ResourceKey] into the new TargetRd when oldRd is non-null and contains the key. I'd rather not rebuild a brush I can't compute, and a stale value beats a missing one. On the first change oldRd may be null, which the guard covers. When the dictionary is unchanged, the copy just reassigns the same value, which should be harmless. A test should switch themes so the dictionary moves while the source brush does not resolve, then check that each key is still present with its earlier value.